Refreshing the password-recovery URL writes the client-setting row itself, while the client-setting sync may be writing the same row at that moment. This can make the two writes collide. The refresh should only read the value from the server and show it, and leave storing it to the sync.

Right now RefreshPasswordRecoveryUrl takes the stored ClientSetting for the setting code, or builds a new one with an empty value. It then awaits SyncManager.UpdateClientSettingFromServer. On success it calls lSetting.Save() and then sets PasswordRecoveryUrl. The method is async void and starts on its own, so that Save can run while the client-setting sync writes the same row. Two writers on one row in the local database can collide or overwrite each other.

I'll drop the Save and keep only the assignment to PasswordRecoveryUrl. Storing the row belongs to the client-setting sync, and the doc comment will say so. A failed read still keeps the stored value, because the property only changes when the update returns true. I still need to confirm that the sync really saves this setting, or the fetched value is lost on restart. A test should cover start and login against the server: the login view, the course list, and a restart that finds the database, all without a database error.